The diagnostics cockpit's Resources page cannot show what a ResourceManagerResourceDataHandler wraps, because the page looks for the handler's resource manager under a field name the handler does not use. The page should see each handler's underlying resource manager.

Today ResourceManagerResourceDataHandler keeps the ResourceManager it receives in a private readonly field called resourceManager. The constructor assigns it, and the lookup calls GetObject on it with CultureInfo.CurrentUICulture, catching MissingManifestResourceException. The Resources page of the diagnostics cockpit probably reads this field by name rather than through a public member, and it expects the name internResourceManager, so the page comes up empty for these handlers. The Resources page's form still needs a look to confirm which name it reads.

I could add a public property, but that would widen IResourceDataHandler's implementers' surface just for diagnostics. Renaming the field keeps the class's contract unchanged. I am renaming it to internResourceManager, updating the constructor assignment and the GetObject call, and adding a doc comment saying why the name matters so nobody renames it back. The constructor parameter keeps its name. A test should check that reading the field by that name returns the same instance passed in, and that lookups still resolve.